The list and navigation queries for bank account balance attachment types break whenever the current session ID is text, such as a GUID or a token. The session ID is pasted into the EXEC statement bare, so SQL Server sees it as a loose identifier or stray tokens and rejects the call. Paging, first/last/previous/next navigation and the search query all go through this path. The session ID should reach spDataBankAccountBalanceAttachmentType as a proper string literal. When there is no session value, it should still arrive as NULL. The same fix is needed across the other model classes that build these calls the same way.

Every query builder in this model creates its SQL by string concatenation. It starts with "EXEC spDataBankAccountBalanceAttachmentType '", then SysDataSP in quotes, then the user entry ID, then the session ID, then the search term through Utils.valNull, and finally the paging or navigation arguments. ALL passes pageNo and pageSize. RowFirst, RowLast, RowPrevious and RowNext pass the fixed codes -10, -20, -30 and -40 plus the row id. The instance Search method starts its string with the same prefix. So the session value is inserted in six places, and in each one it goes in exactly as Utils.GetSessionValue returns it, with no quoting.

That works only if the session ID happens to look like a number. Any other session value produces a malformed argument list and the EXEC fails. The user entry ID is probably numeric, so I leave it alone. The session ID is the one argument that has to become a T-SQL string.

The code suggests two other ways to do this. One is to wrap the value by hand in "'" the way SysDataSP is wrapped. That breaks when there is no session, because it would send the literal text 'null' or an empty string where the procedure probably expects NULL. The other is Utils.valNull, which the search argument already uses. I don't want to rely on its empty-string and flag handling for an identifier without checking it first. Utils.SingleQuotesExceptNull says what I want: quote the value, but let a missing value through as an unquoted NULL. I still need to read that helper to confirm two things. First, that it really emits NULL for a null or empty session value. Second, whether it doubles any embedded single quotes. The new call sites should not assume either behaviour until I have checked.

The change itself is mechanical. In each of the six builders, Utils.GetSessionValue(Sessions.SessionID) gets wrapped in the helper. Nothing else about those strings changes: the procedure name, the quoted SysDataSP, the user entry ID, the valNull search argument, the navigation codes and the InvariantCulture formatting all stay as they are. In Search, the session argument is followed directly by the optional " and [tbBankAccountBalanceAttachmentType]..." filter fragments. I am not changing how those fragments attach. I am only changing how the session value itself is rendered.

The same pattern repeats across the other generated models. Some call SysDataSP + "_all", "_rowFirst" and so on. Some call "EXEC " + SysDataSP with navigation codes such as 0 and -id. Some prefix "dbo.". Each of those builders needs the same wrapping, and I should search the project for any remaining bare Utils.GetSessionValue(Sessions.SessionID) inside an EXEC string, so that no model is left behind. On the database side, the procedures probably declare the session parameter as a string type. It is still worth confirming that none of them expects an int, because a quoted numeric would normally convert implicitly but a real text session value would not.

A test should fix the exact text these builders produce. With a non-numeric session value stored, ALL should output the session value inside single quotes between the user entry ID and the search argument. With no session value, the same spot should read NULL, not 'NULL' or ''. The navigation builders should keep their -10 through -40 codes and the id after the quoted session value. Search should start with the same quoted prefix before any filter clauses. If the helper escapes quotes, a session value containing an apostrophe should come out doubled.